The framework assemblies this code depends on now put their types under PELTELOR.ElreVia rather than _3S.ElreVia. Because of that, this model file, and others across the plugins, no longer resolve their references and fail to build. They need to compile against the renamed namespaces with their behaviour unchanged.

This model file imports three _3S namespaces, _3S.ElreVia.Core, Core.Components and Core.Objects. It also uses a fully qualified attribute on ParameterTag: _3S.ElreVia.Core.Objects.DefaultDuplication with DuplicationMethod.Deep. Once the referenced assemblies use the PELTELOR root, neither the imports nor that qualified attribute resolve. The fix is a straight rename of the root segment, and the fully qualified form has to be handled separately because editing the usings does not reach it. I could shorten the attribute to DefaultDuplication, since Core.Objects is already imported, but I am keeping it qualified to avoid ambiguity and to keep the edit mechanical.

This is not limited to one file. Across the solution I have to cover the usings, the using static directives, aliases such as _3SViews, whose alias name can stay, and any namespace declarations under _3S. The StorageVersion and DefaultSerialization attributes keep their arguments, so serialized data should be unaffected. No behavioural test applies here. A clean build, plus a search confirming that no "_3S.ElreVia" references remain, should be enough.